Other UI code needs to ask the bottom drawer more about itself, and today it cannot. Callers such as the profile and the hamburger button need to know whether the drawer is open at all and what its last state change was. They also need to show a pending coach mark anchored at the drawer, and to tell whether the drawer is mid-animation or resting at a whole position. Without this they duplicate drawer state or guess.

Right now UIBottomDrawer only reports a state change through the OnStateChange event at the moment it happens. Any view that subscribes late, or that wants to style itself for the current state, has no record of the last change. I'll have the state setter store a DrawerStateChange in MostRecentStateChange before invoking the event, so the event and the property always agree. IsOpen is simply any state other than Collapsed. That choice means the dragging states count as open.

For coach marks, SetCoachMark always removes the existing view first and attaches a new one only when the mark is pending. That makes repeated calls and passing null idempotent and avoids stacking marks. It uses the mark type's name and places the mark at the top. IsVectorInterpolationActive checks both the settle and inertia tweens. IsCurrentValueValidIntValue compares _translationInternal to its rounded value with Mathf.Approximately, so tiny float drift still counts as whole. Tests should pin down that MostRecentStateChange matches the event payload, that a non-pending or null mark leaves no coach mark attached, and that a second SetCoachMark call replaces the first rather than adding to it.